The end-game screen and the credits screen each build the same centered panel by hand. Both have a localized title at the top and localized body text in the middle, and only the panel skin and the localization keys differ. Any tweak to that layout now has to be made in two places. I want the shared layout to live in one place and both screens to look exactly as they do today.

Right now the end-game screen's Initialize creates a panel three quarters of the screen wide and high, centred, with skin "PanelDark". It adds a title label from "EndGame_Title" 32 units down from the top with skin "menufont72", and a centred text label from "EndGame_Text" with skin "geo32". It then hangs an OK button off that panel. The credits screen does the same thing with "PanelCredits", "Menu_Credits" and "Credits_Text". I'm putting a protected static CreateTextScreen on the shared base class. It takes the gui name, panel skin, title key and text key, and it returns the panel, because the end-game screen still needs that panel as the parent of its OK button. The credits screen can ignore the return value.

The element names stay guiName + ".panel", ".title" and ".text". That matters because anything that looks these elements up by name or destroys the gui by _guiName keeps working. Label positions, alignments and font skins must match exactly. A test should check that both screens produce the same named elements with the same skins, positions and localized strings as before, and that the OK button is still parented to the returned panel.